Reading the report category from the scheduled-reports data still assumes that the TempScheduleInfo data sits in its own database file, found by name. Other readers of this data are moving to a configurable back-end store, where the table names may carry a prefix. This lookup should follow the same path, so that it keeps working whichever back end is set up.

Right now this routine calls OpenConnection with StartupHelpers.GObj_DataHandler.DbName("TempScheduleInfo") and then selects from a bare tblScheduledReports. Both parts assume one database per logical store with unprefixed table names. If the back end is a shared store whose tables are prefixed per logical store, the connection target and the table name are both wrong. I could work out a connection string by hand here, but the other readers of TempScheduleInfo are being switched to OpenBackEndStore and BackEndTablePrefix("TempScheduleInfo"). Using the same pair keeps the store mapping in one place.

I'll bracket the prefixed table name because a prefix might hold characters that need quoting. The cursor type, the lock type and the loop stay as they are, including the quirk that only the first row decides the category. A test should run with an empty prefix and with a non-empty one and check that the category still comes back. It should also cover a failed open, where the If is skipped.